In CatsPreWinExploder, some event handlers take parameters with meaningless names like arg1 and arg2, so a reader cannot tell what they are. Give them descriptive names so the block-destroy handlers read clearly. Behaviour must not change.

OnStableBlockDestroy takes (Block arg1, bool arg2) and only removes arg1 from stableBlocks. B_destroyEventHandler takes a single Block arg1 and, when pricesDictionary has an entry for its blockModel, passes the price and the block's position to ModificateReward. The names look like IDE-generated defaults left over from wiring up the destroy event. Nearby methods such as OnStableBlockFall already use "block", so renaming arg1 to block matches them. The bool is unused here. I'll call it isSilent, since I expect the destroy event passes a silent-destroy flag, but I should confirm this against the event's declaration before settling on the name.

This is purely a rename of parameters, and parameters are local to each method. Subscriptions that pass these methods as delegates go by signature, not by parameter name, so no other code should need touching. I'm leaving the odd method name B_destroyEventHandler alone to keep the change small. No new test is needed. Existing behaviour, with stable blocks removed on destroy and rewards spawned for priced models, should simply still hold.